The test harness can only drive the albhed application. It starts the program's Main and waits for the album form's first paint before running test steps. Now we need tests for the shared UI library as well: attributed dialogs, undo and redo, and similar pieces. Those tests need an ordinary Form hosted as the main window, with the same dialog-answering and exception capture. Tests must also not read or write the real user's home directory. Otherwise library behaviour cannot be tested in isolation.

Right now Run clears FormCache and resets UIApp's options. It then sets up a message pump, with a closer timer that answers dialogs and an Application.Idle handler. The handler waits until albhed.App.Form exists, is visible, and has cleared its private fFirst flag. It then runs the steps and captures any exception. Finally it invokes the app's Main by reflection. Everything is tied to albhed: the form type, the readiness test through fFirst, and the way the loop is started. A library test that wants to host a plain Form has no entry point.

I'll split the reusable pumping into a private loop that takes three delegates: a start action, a readiness predicate, and parameterless steps. The idle handler will look at UIApp.MainForm instead of App.Form. It fires once that form is visible and the predicate holds. Run keeps its old meaning: it calls Main, its predicate checks App.Form and fFirst because the first game starts on the first paint, and it passes App.Form to the caller's steps. The new Show sets UIApp.MainForm, runs Application.Run on the form, and treats it as ready as soon as it is visible. Duplicating the timer and idle logic would have been simpler, but it would drift.

Run now depends on albhed setting UIApp.MainForm. If it does not, the idle check never passes, and I still need to confirm that. Library code may fall back to the user's home for settings, so I'll point HOME at the test home alongside the XDG variables. The library tests should pin down two things: an attributed dialog only writes back on OK, and validator messages reach Harness.Messages while the dialog stays open.